In the quest test that moves the player away from the bell before calling CmdNvNhatChuong, the fixed spot 20 units to the side can land on a portal. The portal then sends the player to another map, so the "Chưa thấy chuông đâu cả" check becomes unreliable. The test needs a starting spot that is out of the bell's reach and free of portals.

For k == 0 the test puts the player at bell plus 20 on x. It then calls CmdNvNhatChuong, waits a second and expects the "bell not found" notice. On some maps that spot probably sits on a portal or other trigger. The player gets carried to another map, and the assertion fails or checks the wrong thing. No single hard-coded offset will be clear on every map, so I want the test to search for a free position.

I'll try a few candidates, 6 units either way along x and along y from the bell, and take the first where Physics2D.OverlapCircleAll with radius 1.5 finds no colliders. Six should still be out of the bell's reach, but that is worth checking against the pickup range. Rejecting any collider, not only portals, is the simplest filter that works everywhere. First throws if all four spots are taken, which at least fails loudly. The test should still pin down that the notice appears.